Looking up the communication passphrase (通信暗証) for a given own-center confirmation code (当方センター確認コード) does not work. The function for it throws NotImplementedException, so any caller fails. It should return the plain passphrase that FM_IRS01 stored in the 総振らくらくヘッダ record for that code. When nothing is registered or the value cannot be read, it should return an empty string and not crash.

Today pffs_GetAnsyo only throws NotImplementedException. Any screen or batch that needs the passphrase for a center code fails at that point. FM_IRS01 saves the value into 総振らくらくヘッダ.通信暗証, first putting it through Security.Encrypt and then EBICDIC. Reading it back has to undo both steps in reverse order with the same key. I plan to follow the module's usual pattern: open the saved query Q_IKM_S通信暗証 through vgo_IRDB.ViewsCommand, pass the code as PARAM1, pull the field out with EBICDIC.pfss_fromRSToVariant, then run Security.Decrypt with the key FM_IRS01 uses. The result is returned, and the start and end are logged with TraceLog.DebugLog as the other functions in this module do.

I set the return value to "" first. If there is no record, the function returns "". If anything throws before the passphrase is assigned, TraceLog.ErrorLog records it and the function still returns "" rather than passing the exception up, which matches what callers expect. The same code can have more than one header, and the most recently saved one should win. That depends on how Q_IKM_S通信暗証 orders its rows, so the query definition needs checking. A test should cover three cases: a value saved through FM_IRS01 comes back unchanged, an unknown code gives "", and several headers for one code give the newest value.